The test methods in the FallClearance test suite carry "JobN_" prefixes (Job1 through Job12) that number them rather than describe them. Those prefixes clutter test runner output and mean nothing to readers. The tests should be named purely by the behaviour they check.

Every [Fact] in the suite begins with a JobN_ prefix followed by a descriptive phrase, for example Job7_CalculateStartsTheFallStretchesTheRopeOnceAndResets and Job8_DragsSetLengthHeightAndRadiusAndRedraw in this file. The descriptive part already says what each test checks, so the numeric tag only adds noise. It also implies an ordering that xUnit does not honour. I'll drop the prefix and keep the rest of each name unchanged, so the meaning stays the same and history stays easy to follow. I won't invent new names.

The same rename applies across the other test classes, Job1 through Job12. Nothing should call these methods directly, since xUnit discovers them by reflection. Still, I'll check for any filter, script or documentation that refers to the old names, such as a "Job7" test filter in CI. Each test body stays as it is, so no new test is needed. The suite should simply run with the same count of facts under the new names.